The spectrum bin math narrows the sample rate to an integer before dividing, so the output bin count and the starting bin can come out wrong whenever the rate isn't an exact integer. The computed bin positions should use the real sample rate, so the spectrum lines up with the requested frequency range.

Today both fft_count and fd_count_begin multiply a frequency difference by 2048L and then divide by (int)_sampleRate. The explicit cast suggests _sampleRate is not an int. If it is probably floating point, any fractional part is dropped before the divide, so both the bin count and the first-bin offset drift away from the true values. If it is a wider integer, the cast could overflow. Either way the cast throws away precision. I'll drop the cast and divide by _sampleRate directly, so the division runs in the field's own type, and keep the outer (int) so the result is still an integer index. I prefer this to rounding the rate first, which would bring the same error back.

Edge cases: the fft_count < 0 early return stays as it is. A zero rate would throw on integer division but might yield infinity or NaN in floating point, so I still need to check how _sampleRate is set and whether it is guarded. I also need to look at the other places that compute bins from _sampleRate. A test should pin down the documented case, a 24000 Hz span at 48000 Hz giving 1024 bytes. It should also cover a fractional rate where the old truncation would shift fd_count_begin.